The loop in ProvideAttributeTableBase reads the XML documentation and attaches descriptions to designer types and properties. It is hard to follow because its locals have meaningless or misleading names: str, flag, buf, str4 and a. The one called publicKeyToken does not hold a public key token at all. It holds the full assembly name that is appended to qualify type names. Please rename these locals so each name says what the value is. The behaviour must stay exactly the same. The point is to make future maintenance of this description-loading code less error-prone.

The method walks every "member" element in the loaded XDocument. For each one it reads the name attribute and decides whether the entry is a type ("T:") or a property ("P:"). It builds a type name, appends ", " plus the control assembly's full name, and resolves it with Type.GetType. If the resolved type is public and a subclass of FrameworkElement, the method parses, trims and whitespace-collapses the description. It then adds a DescriptionAttribute to the type or to the named property, unless one is already present. All of that logic is sound. The problem is the local names, which read like placeholders.

The worst offender is publicKeyToken. The comment just above it says the value makes Type.GetType calls assembly-qualified, and it is built from controlAssemblyFullName.ToString(). It is the whole assembly qualifier, not a token, so I will call it assemblyQualifier. The name attribute's value becomes memberName. The "T:" check becomes isType. buf already has a trailing Chinese comment meaning "the name of the class to look up", so typeName fits both that comment and its use. str4 is the parsed description, so it becomes description. a is the substring after the last dot of a property member, so it becomes propertyName.

I considered going further: splitting the parsing into helpers, or replacing the shared `length` variable. `length` is awkward. It starts as memberName.Length, which is never used on the type path, and on the property path it is overwritten with LastIndexOf('.'). Restructuring it would change control flow, though, and the request is a pure rename. So I leave `length` as is. The comment explaining that it marks the last dot keeps it understandable. I also keep the comment on typeName and the comments about Silverlight-to-WPF mapping, indexed properties and DeclaredOnly untouched.

The edge cases are all behavioural, and a rename must preserve each one. Members containing '(' are skipped. "Silverlight" is replaced in the type name before qualification. A null description causes a continue. The property lookup uses Instance, Public and DeclaredOnly, and an existing DescriptionAttribute is never overridden. Because I only rename, each of these stays byte-for-byte equivalent apart from the identifiers. I need to replace every occurrence carefully. memberName in particular is used in the prefix checks, in Contains, in LastIndexOf, and in all three Substring calls. A missed one would either fail to compile or, worse, bind to some other variable named str if one existed in scope. Since these are locals, nothing outside this method depends on them.

Nothing else in the project should need to change, since no signatures or members are touched. I still want to check that none of the new names shadow fields or parameters of ProvideAttributeTableBase, such as a field called description or typeName. A clash could quietly change which value is read.

For testing, the existing behaviour is what must be pinned down. Feed a small documentation XML with a "T:" entry for a public FrameworkElement subclass, a "P:" entry for a declared property, an indexed-property entry with parentheses, and a type that already carries a DescriptionAttribute. Then assert on the attributes the table builder ends up with. The same expectations should hold before and after the rename. That confirms the type and property descriptions land where they did, and that skipped entries stay skipped.